The big-font setting (useBigFont, toggled with F11) has no visible effect on the game's UI texts. Players who need larger text get nothing. Texts should grow while the setting is on and shrink back when it is off. The player's view in tests should also report each text's size so this can be checked.

Describe() builds the player's view for tests. For each enabled, active, visible uGUI Text it reports the name and the quoted text, but not the size, so a test cannot tell whether the font setting did anything. On the UI side, BaseUIManager carries a static useBigFont flag that nothing seems to apply. Texts that appear later, such as dialogue lines and choices, would miss a one-off resize. So the manager should enforce the size every frame on the Text components below it, with sizes it holds: fontSize 14 and bigFontSize 24.

In Describe() I append text.fontSize after the quoted text for uGUI Text only. GUIText entries stay as they are. Existing test expectations that match on a Text's name and content need the size at the end only where more follows in the expected string: ContentText gets 14 anyway, and in the choice case only Choice0's entry does, since Choice1 follows it in the expected string. A test should press F11, check that ContentText reports 24, press F11 again, and check that it is back to 14.